The payment printing code crashes at startup if the linesBetweenHeaderBody or printHeader settings carry anything after the number, such as a note following a semicolon. Those values should be readable with a trailing annotation, so the config can document itself without breaking printing.

Right now phLn and pPgTms come straight from int.Parse on the raw linesBetweenHeaderBody and printHeader app settings. A value like "2;comment" throws a FormatException, and the print setup fails. The same two settings are read elsewhere too, into linesBetweenHeaderBody and printHeader. So the fix has to be applied in both places, or one path keeps throwing after the other stops.

I'll keep only the text before the first ';' and parse that. This is a small, local change and leaves the rest of the settings handling as it is. Plain numeric values without a semicolon behave exactly as before, because Split returns the whole string as element zero. A missing key still fails, since Split on null throws. Whitespace before the semicolon is probably fine because int.Parse tolerates surrounding spaces. Tests should cover "3", "3;note" and "3 ; note".